A staff member's age is computed only from the birth year. So anyone whose birthday hasn't come yet this year shows as a year too old, both in the staff detail API and in the Excel export. Age should be shown in full years (周岁), counting whether this year's birthday has passed.

Today StaffInfoDto.Age is DateTime.Now.Year minus the birth year, and the Excel export repeats that arithmetic in its own column lambda. Someone born 1995-12-30 therefore reads as one year older for almost the whole year. I'll make Age subtract a year when the birthday, moved into this year, is still after today. I'll use DateTime.Today so the time of day plays no part. Then the export can just use _.Age rather than keep its own copy of the formula.

The staff-info test currently asserts Now.Year - 1995. It has to expect 1996 as the base year before December 30 and 1995 from that date on, so it holds whatever day it runs. The comparison against Today.AddYears(-age) should also handle Feb 29 birthdays without special-casing. The Excel test needs the same expected-age update. It also deletes the staff's department and checks that the export still produces the row with an empty department cell. So the export query's joins become left joins. I still need to look at how a null department name gets mapped there.